Other schema files describe enum attributes differently from ours. They list the allowed values directly after the required flag, or they call the list `enumValues` or `values` and the flag `isMandatory` or `documentedRequired`. Today `SchemaEnumValueAttribute` accepts only `isRequired` plus a `validValues` array, so those declarations don't compile. They should be accepted with the same meaning.

Right now `SchemaEnumValueAttribute` takes `isRequired` and an optional `validValues` array that defaults to null, and the null check turns a missing array into an empty one. Writing the values straight after the flag doesn't compile, and neither do the alternative names. The sibling attributes (`SchemaValueAttribute`, `SchemaStringValueAttribute`, `SchemaArrayValueAttribute`, `SchemaNumberValueAttribute`) are getting the same alias treatment, so this one should match. Turning `validValues` into a params array covers the positional form and keeps the named `validValues:` array form working. A params parameter can't default to null, but the existing null check still covers an explicit null.

For the aliases, I'd rather add a second constructor than pile more named parameters onto the params one. It ORs the two flags into required, takes `enumValues ?? values` so `enumValues` wins if both are given, and chains to the first constructor. I still need to check which overload a bare `[SchemaEnumValue]` binds to. A test should pin down that the positional list, named `enumValues`, and named `values` all validate alike, and that `isMandatory` makes the value required.